The chartex reader, which loads the newer Excel chart types, needs its handling of the element context stack tidied up. As each element is read, the object built for it must be pushed so that its nested elements can find it. The reading of the plot area, axes, series and their children is being reorganised around a shared way of doing this. The existing loaders for data labels, series layout properties, binning, geography, subtotals, value colours and value colour positions must keep working the same way with it and still compile.

Today every loader in this part of the chartex deserializer follows the same steps. It casts the incoming part manager to ObjectModelChartExPartManager, builds or reads the CT_ object, and attaches it to its holder: CT_Series.DataLabels, the DataLabels list of CT_DataLabels, LayoutPr, the Min, Mid and Max colour slots, the Min, Mid and Max positions, Binning, Geography or Subtotals. It then calls Push<ObjectModelChartExPartManager>(objectModelPartManager, obj). The explicit type argument is repeated at every call site, even though the first argument is always a variable already typed as ObjectModelChartExPartManager.

The push helper is moving. I'm giving the part manager base its own context methods: a Get<T> that returns the innermost object of a type on the stack, and a Push that puts an object on the stack until the current element ends. The new loaders for the plot area region, axis, plot surface, series, value colours, value colour positions and data points all call Push(manager, x) with no type argument. The helper these files share will probably become a plain or differently shaped method. Once that happens, call sites that name a type argument no longer fit it. Even where they still bind, they lock the helper into a generic form it no longer needs.

One option is to keep the generic helper and leave the call sites alone. I don't want that. The type argument adds nothing, because inference gives the same result from the argument. Keeping it would leave two styles of call in one partial class. Dropping the type argument leaves every call in this file with the same meaning and makes it look like the calls in the new file. It also lets me change the helper's signature without touching each loader again. What each loader builds, where it attaches the object, and what it pushes all stay the same. I'm only changing the shape of the call.

Edge cases depend mostly on the helper, not the call sites. Each loader gets its manager through an `as` cast, so if that cast ever fails, a null manager reaches Push. How the reworked helper deals with that still needs a look. The order of steps matters too. The object is attached to its holder before it is pushed, so a holder that is found by type and then skipped, as in the new loaders that return when Get finds nothing, never pushes an orphan. Popping has to happen when the element ends, so a sibling such as the second of min, mid and max colours finds the CT_ValueColors and not the previous colour.

Other things are moving with this. The constructor that takes the part manager is new. Text list style lookups switch from CT_TextListStyle to CT_TextListStyle_DML, and the series layout visibility type becomes CT_SeriesElementVisibilities. I need to check that each Get<T> still matches the exact type that was pushed. A mismatch there fails silently: the loader finds nothing and returns.

A test should load a chartex part with a series that has data labels and an individual data label, layout properties with binning, geography and subtotals, and value colours and positions with all three of min, mid and max. It should then assert that each object ends up on the right holder. That pins down that pushes still happen in the right place and that nested elements still find their parent after the helper changes.